The row models don't agree on where the shared "content too long" validation message lives. The journal row points at an error-resource class in a resources namespace; other rows, such as the contact-group row, point at one under the models namespace. The journal row also carries resource aliases and imports it probably doesn't need. The models should build, and every row should take its length-validation message from one shared error-message class, so tests can compare a row's error with that message. Validation behaviour and the length limits must stay exactly as they are.

In this row class, `Validate()` and each string property setter check the value's length against a fixed limit. The limits are 100 for the various *Note fields, 4000 for `Note`, and 255 for `PersonneId` and `ResponsableId`. When a value is too long, the check adds an error built from `string.Format(SyvoRio.Resources.ErrorResources.ContentToLong, limit)`. The file also declares an `ErrorResources` alias to that same class, a `StringResources` alias to `SyvoRio.Resources.Models.Data.JournalRowStringResources`, and a `using SyvoRio.Resources.Models`. Other row classes use `SyvoRio.Models.ErrorResources` instead. So the same message is spelled two different ways, and probably at most one of those namespaces really holds the class.

I want one error-message class that every row uses. Its home is `SyvoRio.ErrorResources`, at the root namespace, exposing `ContentToLong`, `MandatoryField`, `NumericField` and `NoModule`. This row lives in `SyvoRio.Models.Data`, so the plain name `ErrorResources` reaches the class by walking up the enclosing namespaces, with no import or alias. That is why I drop the fully qualified references rather than repoint the alias. Repointing the alias would keep a second spelling alive in this file, and the next person would copy it. The new test file relies on the same lookup from `SyvoRio.Tests`.

The lookup has one catch. It checks `SyvoRio.Models.Data`, then `SyvoRio.Models`, then `SyvoRio`. If a type named `ErrorResources` still exists in `SyvoRio.Models`, it silently wins over the root one. I need to confirm that any class behind the old `SyvoRio.Models.ErrorResources` references is gone, not just unreferenced. The contact-group row and the other row using `Description`/`ImportKey` get the same rewrite. The contact-group row also loses a stray `using AmisGestHelper` inside its namespace.

Removing the `StringResources` alias and the `SyvoRio.Resources.Models` import is only correct if nothing else in this file uses them. The `Display` attributes are the likely place for a `ResourceType` or label lookup, so I still need to scan the parts of the class I'm not editing before I delete those lines. The checks themselves don't change: same conditions, same `Math.Min(int.MaxValue, n)` bounds, same property names passed to `AddError`, and the same `ClearErrors`/`OnNotify` order in the setters. Only the class that supplies the format string moves.

The new resource class loads its strings through a `ResourceManager` built on a fixed base name. Whether that name matches the embedded .resx manifest name in this project still needs a look. If it doesn't match, `ContentToLong` fails at runtime even though everything compiles, and the error text would be wrong or the getter would throw.

For tests, the new row test shows the pattern: set a field past its limit, then assert the single error equals `string.Format(ErrorResources.ContentToLong, limit)`. For this row, I'd pin the boundary on `Note`. Exactly 4000 characters gives no error, 4001 gives one, and the message is formatted with 4000. I'd add one 100-limit note field the same way. I'd also check that `Validate()` reports the same error as the setter, and that setting a valid value afterwards clears the error for that property.